The brand-name getter that maps Brand codes "0" through "6" to scale maker names keeps its result in a local variable called `str`. That name says nothing about what it holds. It should be renamed so readers can tell it is the display name, with behaviour left exactly as it is.

The getter starts a local `str` at the empty string. If `Brand` is not null or empty, it runs a series of independent `if` checks, one for each code from "0" to "6", and sets `str` to the matching maker name, such as 大华 or 托利多. It then returns `str`. Any other code falls through and returns the empty string. The only issue is readability: `str` names the type, not the meaning. I'm renaming it to `displayName` so it matches the comment above it.

I'm keeping the separate `if` blocks rather than turning them into an else-if chain, a switch or a dictionary. Those would be fine, but they go beyond a rename, and I want no change in behaviour. Because the variable is local, nothing outside the getter needs to change. A test should confirm that each code maps to its name, and that null, empty and unknown codes still return "".